The blue (Azul) and black (Negra) boxes borrow weirdQty as their minimum card count, which is a different box's setting. The comment says it is 10 there, but retuning the weird box would silently change these two boxes. Both should state their own minimum plainly, and the small reward-picking helper could read more cleanly.

SetAzulOdds and SetNegraOdds both call SetRewards(weirdQty, 11, 12). The comment in SetAzulOdds says weirdQty is 10 at that point, so both boxes give 10, 11 or 12 cards. That result rests on a field belonging to the weird box, and nothing ties it to these boxes. I could add a dedicated field for their minimum, but the other two arguments are already literal 11 and 12. Passing a literal 10 matches them and keeps behaviour the same, provided weirdQty really is 10 whenever these methods run. That still needs checking. Once the literal is in, the comment has nothing left to explain, so it goes.

In FindReward, rewardIndex is set to 0 and then immediately reassigned from Random.Range(1, qty + 1). I fold that into one declaration. The integer range excludes the upper bound, so it still gives 1 through qty.

A test should confirm that blue and black boxes still yield 10–12 cards no matter what weirdQty holds. It should also confirm that FindReward adds card id minId + index − 1, with the index between 1 and qty.